The Android action sheet runs its Cancel option's action at the wrong times. If the user picks a normal option such as "Favourite", the cancel action runs anyway. If the user dismisses the sheet by tapping outside it, the cancel action can run twice. Cancelling should fire the cancel action exactly once. That covers a tap outside the sheet and the Back key. Picking a real option must not fire it at all, because callers use the cancel action to mean "the user backed out."

Today MoActionSheetDialog calls Cancel() from two places. One is OnCancel(IDialogInterface), after base.OnCancel. The other is an override of Dismiss() that calls base.Dismiss() and then Cancel(). The existing comments admit the problem. A cancel goes through OnCancel and then through Dismiss, so the action runs twice. Dismiss also runs after an option is picked, so every selection fires the cancel action as well. Dismiss() is the wrong hook because it fires for every way the dialog closes, not only for cancelling.

I plan to drop the Dismiss override and keep OnCancel as the single path for a tap outside the sheet. Back is handled by overriding InvokeAction() so that it calls Cancel(), with a comment that Back counts as the cancel option. I'm inferring from the base class that InvokeAction is the hook for the dialog's own action, which Back reaches. I still need to check that in the base dialog. I also need to confirm that Back doesn't go through OnCancel too, otherwise Back would count twice. Item clicks must not reach either hook.

The test in DroidRulesTests builds an ActionSheetConfig with a Cancel option that counts its calls, plus one "Favourite" item. It shows the sheet three times. First it calls Cancel() on the dialog and expects a count of 1. Next it uses ClickItem(0) on the AlertDialog and expects the count to stay at 1. Last it dispatches Keycode.Back and expects 2. Together these pin down "once, and only when cancelled."